The movement code across the enemy and scripted-character scripts writes the same step many times over: it builds a fresh Vector3 from the x, y and z of the rigidbody's position and then adds the frame's movement to that. In the Spotter script this appears in every waypoint stage, and the same form recurs in the marine, patrol and grenade enemy scripts. It is noisy, it hides a plain idea, and it makes the real movement logic harder to read and review. I want these movement steps written in a clear, compact way that behaves exactly as it does now.

In each waypoint stage of Spotter, the code turns _me toward the current target with a Slerp, zeroes the x and z Euler angles, turns a forward speed into world space with TransformDirection, and then calls MovePosition on the rigidbody. The target passed to MovePosition is a new Vector3 built from position.x, position.y and position.z, plus movement times Time.deltaTime. Most stages use localSpeed as the forward speed. The target6 and target7 stages use a fixed 5.0f.

Rebuilding the vector from its own three parts does nothing. Rigidbody.position is already a Vector3, and Vector3 is a struct, so reading it already gives a copy. The new Vector3 adds no isolation and changes no value. All it does is call GetComponent<Rigidbody>() two extra times per line and hide the fact that the line means "current position plus this frame's step". The same form shows up in EnemyGernade, patrolEnemy1, patrolEnemy_level1, MarineTroopCityNight and the MarineTroopMecanimMiddleEast scripts. Some of these use the rigidbody property and some use GetComponent, so I want to fix them all together rather than leave the old form in some places.

The fix is to pass the rigidbody's position straight into the sum. I am keeping GetComponent<Rigidbody>() in Spotter rather than caching the rigidbody in a field in Start or Awake. Caching would also be cleaner and cheaper, but it touches setup code and lifetime, and that is a separate decision. This change should only rewrite each expression so that it gives the same value. For the same reason I am leaving the speeds, the Slerp factor of 9, and the euler clamping alone. I am also leaving the arrival checks as they are. Those comments already say they compare transform.position to the target with an exact Vector3 ==, which in Unity is an approximate comparison, and that some stages do not test their own bool. Whether those checks are right is a question for another task.

Edge cases are few, because the arithmetic is the same. Vector3 + Vector3 adds each part just like the longer form did, so floating-point results should match bit for bit. MovePosition is still called once per branch, on the same frames and with the same argument. If a GameObject had no Rigidbody, both forms would fail the same way when reading position. In the target7 stage, which is one level deeper, I need to keep its extra indentation so the nesting still reads correctly.

I also need to check the other scripts I have not opened yet. Other movement scripts in the project probably use the same new Vector3(position.x, position.y, position.z) pattern. A project-wide search for it is the only reliable way to catch them all. Any with a slightly different form, such as a changed y part or an added offset, are not true no-ops and must be left alone. I have to read each match before changing it.

For testing, since behaviour should not change, the useful check is about equivalence. Drive a Spotter, or any of the enemy scripts, through a fixed sequence of frames with a fixed deltaTime. The rigidbody positions should come out the same as before, stage by stage, including the switch from target6 to target7 and from fps to cam5. A simple scene playthrough that confirms enemies still chase, stop and patrol as before, plus a clean compile of every touched script, should cover it.